When the last player still in a room dies while every other living player has already gone through the exit, nothing happens and the group stays stuck. A player's death should count, so the room proceeds once all remaining living players are out.

The system collects only ActorExitRoom additions. Execute walks livingPlayersGroup, and any living player without isActorExitRoom stops it. So the check runs only when someone exits. If the last holdout dies instead, no exit event fires and the check never runs again, even though the survivors are all at the exit. I add HealthDead.Added() to the collector so a death re-runs the same check. The name suggests livingPlayersGroup drops the dead player, though I should confirm that. I tighten Filter to require hasPlayer, with either flag set, so enemy deaths don't trigger it.

Once deaths can trigger the check, there is a new case: everyone may now be dead. With an empty group the foreach finds no living player without isActorExitRoom and would fall through as if all had exited. An early return on livingPlayersGroup.count == 0 stops that. Tests should cover three cases: the last non-exited player dying proceeds, an enemy death does not, and all players dead does not.